The CR5000 PCB converter still depends on the old keyword and enum helpers from the Renrano PCB data and command assemblies. Examples are the dimension arrow shape names, pen shapes, plating and through modes, layer types and group sides. Those definitions now belong in the 2010c data IO library, and the converter should read them from there so there is one source of truth. In the dimension arrow utility, the JIS arrow wing lines are also created without an explicit width ratio or target layer. They should carry the layer currently being added, like the other generated geometry.

In the dimension arrow utility, the start and end arrow shapes are chosen by comparing sShape and eShape with the names of PcbKeywords.DimArrowShape: arrow, jis_arrow and ball. The comparison is a case-sensitive, exact Equals. An unknown name adds nothing for that end, and a null name throws. The branches then call GetBasicArrowShape, GetJisArrowShape or GetDotArrowShape. The JIS arrow is built from two Renrano.Data.PCB.Line objects. Each is created from the tip point, a wing endpoint from Calc.DisAngle2Point, Type.LineType.Solid and thick, and nothing else.

The first need is the dependency move. Across the converter, keyword enums and string-to-enum helpers still come from PcbKeywords, ConvertUtils, CondPadstackNameData, LayerType and ConvertEnum in the data and command assemblies. The counterparts now live under RenranoDataIO._2010c: DimArrowShape, PenShepeType, CondPadstackPadStatusType and the BinEnumConverter methods. Here that means swapping PcbKeywords.DimArrowShape for RenranoDataIO._2010c.DimArrowShape in all six comparisons. The matching stays a ToString() comparison of enum member names. As long as the new enum keeps the same member names (arrow, jis_arrow, ball), the strings compared are identical and arrow selection does not change. That assumption still needs checking against the new type. A renamed or recased member would quietly drop arrows, because unmatched names add nothing.

The second change is in GetJisArrowShape. I give both wing lines an explicit 1 and AddObjectManager.LayerName after thick, so they land on the layer now being written. The Line constructor currently used probably defaults those values. I am not sure what the default layer is, so I need to look at that overload and what it assigns. The meaning of the 1 argument also needs confirming against the constructor's signature. The basic and dot arrow shapes are polygons or circles built elsewhere in this file. I should check whether they already set a layer, so that every arrow style ends up consistent.

The alternative would be to keep PcbKeywords and the other helpers as thin wrappers that forward to the new library. That leaves two enum definitions alive and keeps the assembly references the other converter files are dropping, such as their usings for Renrano.Command.PCB and Renrano.Data.PCB.DataConverter. Pointing every call site straight at RenranoDataIO._2010c is more edits but leaves a single definition.

Other files move in parallel. LineData uses BinEnumConverter.PenShepeType and ConvBinToCeptType, and its square-pen checks compare against RenranoDataIO._2010c.PenShepeType.square. Its degree conversions move to Renrano.Utility.Converter.UnitConverterD. Padstack plating, through mode and pad status go through BinEnumConverter, as do the system layer type and the component group side. If this utility file still imports the old namespace only for PcbKeywords, that using should probably go too, once nothing else in it needs it.

Tests should pin the following. For each of arrow, jis_arrow and ball at both ends, with inside and outside placement, the output should have the same count and geometry as before. A JIS arrow gives two lines, so JIS at both ends gives four. An unknown shape name gives nothing for that end. The JIS wing lines should report the layer from AddObjectManager.LayerName and the expected value in the slot where 1 is passed. Separately, round-trip tests on the new enum names should confirm the string forms match what the converter compares against.